Units AU2x4117 (show the third slide in a slide show), AU2x4120 (create a new presentation) and AU2x4121 (apply a theme) have no tests. Grading mistakes in them would go unnoticed. Each unit should be shown to reject doing nothing and to award full marks for the correct action.

The test class already checks other units with the same two-sided pattern. It runs the unit with no learner action and asserts the score is not 100. It then runs it again with a lambda that performs the expected action against App or Deck and asserts the score is exactly 100. I'm adding three more facts in that style. For AU2x4117 the action is starting the slide show through Deck.SlideShowSettings.Run() and going to slide 3 on its View. For AU2x4120 it is App.Presentations.Add(). For AU2x4121 it is Deck.ApplyTheme with a theme file.

The theme test needs a real .thmx on disk. Hardcoding a machine path would break on other checkouts. So the Host module gets a TestFile helper that resolves a name under a TestData folder next to the test assembly. That means Urban.thmx has to be shipped there and copied to the output. The GotoSlide(3) case probably assumes the deck has at least three slides, which is worth confirming. These tests pin down both the negative and the positive grading for each unit.